The input-support view (View > Address input) cannot yet help the user pick an address. It should list the series' monitor addresses, with name, write address and read address. Choosing one should fill the target input box with the item's name and write address. Then the user no longer has to look up and type hex addresses by hand. This needs a UI test.

I want a test that opens an AR / AR-D document and runs InputSupportViewFunction. It then builds the view through the InputSupportView view manager and checks the behaviour end to end. The new ListViewParts names its inner ListView "ListView" and prefixes the part's basename. The new InputParts names its text box "InputTextBox" with the same prefix. So I expect controls called AddressListView and TargetInputTextBox, and I look them up by those names through TheProgram.AllControls. The list's columns are Name, Write and Read. The test reads item text plus SubItems[1] so that it pins the write address. For AR it expects Command position 00C6, Feedback position 00CC and Operating speed 00C8, in that order.

Selecting an item raises SelectedIndexChanged. That calls LoadDoFunction with the list's name. The function that the view data manager maps to that name still needs a look. It should write "Feedback position (00CC)" into the target box. I select item 1 rather than item 0 so that a wrong index or a default-first-item bug would show. Every UI access goes through TheProgram.OnUi. The finally block closes the document and answers "No" to the save prompt, as the other tests in this class do.